The lottery form's code is hard to read because of misleading names and leftover clutter. The Enter-key handlers for the min/max boxes store their parsed value in a variable whose name suggests an amount count. The ticket file loader splits lines into an array with an odd name and keeps dead assignments and a pointless temporary string. The selection-count label is built through an extra variable. I want these spots tidied so the names say what the values are, with no change at all to validation, messages, file loading, or what the labels display.

Each min/max box handler works the same way today. On Enter (kc == 13) it calls int.Parse on the box's text into a local called amouncnt. It checks the result against 1..43 for the sixth-number boxes, or 0..6 for the even and high-number count boxes, and shows the range message if the value is out of range. The name amouncnt reads like "amount count", which is wrong for the sixth-number boxes, where the value is a lottery number. I am renaming it in all six handlers to txtbx, a neutral name for "the value typed in the box". The comparisons, bounds and message strings stay exactly as they are. Only the identifier changes.

The file-load routine reads each line, trims it, and splits it on comma and space into an array named splites. It parses the first six entries into suuiti, range-checks each one, sorts, and formats the six values into a string. Several things in that loop do nothing. intLot is set to 0 just before a for loop that sets it to 0 again. ln is initialised to "" and then overwritten. The format string has + "" appended to it. I am renaming splites to fields. I am dropping the dead intLot and ln initialisations and passing the string.Format result straight to fostrList.Add. The format itself, "{0},{1},{2},{3},{4},{5},", stays, so "12 3 40 7 1 25" still produces "1,3,7,12,25,40,", trailing comma included and duplicates kept.

I thought about changing the loader further, for example using int.TryParse to skip bad lines. That would change behaviour. Right now a malformed or out-of-range line aborts the whole load before the list boxes are cleared, and the comments describe that all-or-nothing rule as intended, so I leave it alone. The same goes for the handlers: int.Parse still throws on empty or non-numeric text. That is a separate concern from naming and is not part of this cleanup.

The selection-count label currently converts SelectedItems.Count to a string through a temporary cnt before concatenating it. Concatenating a string with an int already calls ToString, so I can add the count directly and the label text "選択数：" plus the number comes out the same. The early-return branch that blanks label16 stays as it is. I am also shortening the comment above the wrap-around focus to textBoxs2[0]. The shorter version says only that Enter in the fifth box returns focus to the first, which is the one thing that line needs to explain.

The companion form that enumerates combinations has the same kind of clutter, so I am cleaning it up at the same time to keep the naming consistent. There, percent is really a reporting interval, because ReportProgress receives the raw check count, so it becomes reportStep. cntre becomes numberCount. The related comment about the DoWork step gets the same wording. Its temporary tmp1 and strper variables are inlined. The guard that keeps the step at 1 when combcount / 101 is below 1 stays, so the modulo still cannot divide by zero.

Since nothing is meant to behave differently, tests should pin down the current behaviour. Enter with 0 or 44 in the sixth-number boxes, or 7 or -1 in the count boxes, should show the matching range message and return. Boundary values should be accepted. Loading a file with "12 3 40 7 1 25" should add "1,3,7,12,25,40,". A file with an out-of-range or non-numeric line should leave the existing list boxes untouched. The selection label should show the correct count after the rename.